In the avatar grid setup, the local names around the current avatar's sprite lookup are misleading. They suggest an "unlocked" state when the value is the current avatar's sprite plus a built-in flag. Clearer names should keep readers from misreading how avatar buttons are prepared, with no change in behaviour.

The setup code gets the current avatar URL, then calls HInternal.Avatars.GetSprite with an out bool and true. It stores the result in unlockedSprite and the flag in isUnlocked. It then passes that sprite to button.Prepare for every avatar cell, together with each cell's id. The flag probably reports whether the avatar is a built-in one rather than anything about unlocking, and the sprite is simply the current avatar's image. So "unlocked" misdescribes both. Someone reading Prepare's call site could think each button gets a lock-state sprite, which is wrong. I should still check what the out parameter of GetSprite actually reports before settling on a name.

The fix is a local rename only: isBuiltIn for the flag and currentAvatarSprite for the sprite, updated at the one use in Prepare. I won't touch GetSprite or AvatarButton, since nothing else needs to change and the behaviour stays the same. Any test need only confirm that the buttons still receive the same sprite as before.